The splice pane view model's message handling still calls the configuration-reading and heartbeat-handling routines by their old names, which no longer match how those routines are now named. The call sites need to follow the new names so the project builds and the layout and heartbeat messages keep working as before.

The message switch in this view model calls ReadConfigData() once layout and selection are settled, just before it sends message 267386884 to the splice view model. It calls HeartBeat_Handle() when SPLICEPANE_IPVIDEO_HEART_BEAT_READY arrives. The methods these calls target are probably being renamed to ReadConfigDate and HeartHandle wherever they are defined, so the old calls would stop compiling. I only update the two call sites. I keep them exactly where they are. In particular, the config read still happens before the mediator message, as the existing comment requires.

I am not adding aliases or wrappers under the old names, because that would leave two names for one routine. The name ReadConfigDate reads like a misspelling. I still need to check that it matches the definition exactly. I also need to search the project for any other callers of the old names. A build is the main check. Beyond that, a test should confirm that the layout message still triggers the config read before the splice view model is notified, and that the heartbeat message still reaches its handler.